A BaseComboBox with no code division (no CodeKbn) and plain string items is not usable. Setting its Value does not select the item, and checking typed input fails because the lookup assumes a code DataTable as the data source. Such a combo should treat each item as its own code. Setting Value should select it, and typed input that matches an item should pass the check and fill the linked name box. Input that matches no item should still fail.

Today the Value setter passes any non-empty string to SelectedValue. That only works when initControl has bound the DataTable built from the code division. With plain items in Items and no DataSource, setting SelectedValue does not pick the item, so Value reads back wrong. The name-to-code lookup casts DataSource to a DataTable and loops over its rows. Its own comment admits this fails without a code division, because the cast gives null and the loop then throws. checkInput probably goes through that lookup, which is why a typed item cannot be validated.

I don't want to build a synthetic DataTable for code-less combos, since that would change how they bind. I'll branch on what is there instead. In the setter, an empty CodeKbn means setting SelectedItem to the string. In the lookup, a null DataSource returns the name when Items contains it and otherwise returns the empty code. The empty-string clear path stays as it is.

The test extends the combo test with a plain combo holding "A" and "B" and a linked NameObject text box. It sets Value to "B" and reads it back. It then types "A" and expects checkInput to pass, expects moving focus away to raise no errors, and expects the name box to show "A". Finally it types "Z" and expects checkInput to fail.